In the purchase statistics report header, the quantity columns ("Menge", "Vergl.Menge", "Planmenge") and the quantity-based "%" columns are meant to carry a quantity style that depends on the client. Today that style is passed under the wrong parameter name of gAddItem, so it does not reach the column's style setting. The result is either a build failure or columns that render without their intended quantity formatting. The header should pass this style as the column style in all three compare modes, so quantity columns look and behave like those in the other statistics reports.

The header builder switches on the compare mode, with cases "0", "1" and "2". In each case it adds text columns for the article group and description, then quantity columns, then revenue columns. For every quantity column, and for the "%" column that follows the quantities when bTimeValues is true, the call supplies mnQuantityStyle(oClientInfo) as a named argument nMultiline. Revenue columns get no style argument. So the only per-client styling in this header is the quantity style, and it is passed under a name that says "multiline", not "style".

That name is the cause. Other reports call gAddItem positionally with the width, caption, alignment, an empty string, and then an int cast from wfIRptInterface.PublicEnums.wfEnumStyles. So the style slot is probably the fifth parameter and is named nStyles. Whatever nMultiline binds to now, if it binds at all, it is not the column style. So either the call does not compile against the current gAddItem, or the value goes into a parameter with a different meaning. Both are wrong. I still need to check the exact gAddItem signature to confirm the parameter is called nStyles and that the type mnQuantityStyle returns is accepted there without a cast.

The fix is to rename the named argument from nMultiline to nStyles at every call site in this method. That is one call in case "0" and three in each of cases "1" and "2", counting the conditional "%" columns. I keep named arguments rather than switching to the positional form with an empty string that the other reports use. The named form skips the intermediate string parameter without inventing a value for it, and it states plainly which slot the style goes to. That is the whole point of this correction. Passing the style positionally would work too, but it would mean guessing the default of the skipped parameter. I am not changing mnQuantityStyle itself, or which columns receive it: the same quantity and quantity-"%" columns keep the style, and the revenue columns still get none.

Other reports are being adjusted at the same time, where several wfEnumStyles members are replaced by 0, such as cfmStRightQuantity, HideDesktop, NoSummaries, wfcbsTimesDefault and wfcbsDisabled. That suggests the style enum or gAddItem's style handling is being tightened across the project. I should confirm that whatever mnQuantityStyle returns is still a valid value under that model. If it returns one of the members being dropped elsewhere, this report would need the same treatment.

As for edge cases, in modes "1" and "2" the "%" column after the quantities exists only when bTimeValues is true. Both branches need the rename, because the header column count has to match what the body emits. Since the change is only in the header, the body needs no change here. The matching "%" column after the revenue pair also depends on bTimeValues and receives no style argument.

For testing, I would build the header for each compare mode, with bTimeValues both true and false. I would assert that every quantity column and the quantity "%" column carry exactly the style from mnQuantityStyle for the given client, in the style property and not in any multiline or format property. I would also assert that revenue and text columns keep the default style, and that the column count and order are unchanged. A compile of the project against the current gAddItem signature is itself a meaningful check here.